In the tutorial popups, the field that remembers where the time bar sits before it is moved under the highlighted root is called scoreBarParent. The name points to a score bar that is not involved here, which misleads anyone reading or editing these classes. It should say what it holds.

In Show, the popup stores timeBar.transform.parent in a field, reparents the time bar under highlightedRoot so it stands out, and in the hide path moves it back if that stored parent is not null. The logic is fine, but the field is named scoreBarParent, probably copied from some score-bar version of the tutorial. Nothing in these classes touches a score bar, so the name is just wrong. I'll rename it to timeBarParent everywhere it is declared and used.

The same copied pattern shows up in a second tutorial class, and I'll rename it there as well so the two stay consistent. Other tutorial classes that follow this pattern probably need the same rename, and I'll check them. The field is private and not serialized, so nothing saved in scenes or prefabs depends on its name. Behaviour does not change, so no new test is needed. At most I'd check that showing and hiding a popup still puts the time bar back under its original parent.